Going to the background queues a new full set of lapsed-player reminders every time, even when nothing cancelled the earlier set. Players who pause repeatedly, or pause right after startup, get duplicate "Come back" notifications. Each scheduling pass should leave exactly one set queued.

Right now ScheduleLocalNotifications builds and queues notes without cancelling any earlier set first. The one-day nudge goes only to players with zero games, but the lapsed-player reminders go to everyone. The existing comment already admits the problem: a pause with no cancel in between adds another full set. So if the app is paused straight after initialization, or paused twice without the resume path clearing things, the queue grows. The simplest fix is to make scheduling idempotent by calling CancelLocalNotifications at the top of ScheduleLocalNotifications. That way every caller ends up with one consistent set. Putting the cancel at each call site would leave the same gap open for any future caller. The stale comment should be updated to say an earlier set is cleared at the start of each pass.

The test should pin down the count. After DoInitialization, sending the object to the background must leave ScheduledLocalNotifications at the same length it had at startup. Resuming must still empty the queue. I still need to check that CancelLocalNotifications only clears this component's notifications, not anything unrelated the game schedules.